Tags on files that carry more than one tag type are inconsistent: a value is written to the ID3v2 tag but read back from the Vorbis comment, so it seems to vanish. Ogg files fail outright, because Vorbis comments are only looked for inside FLAC metadata. The scrobbler identifier list also gains an extra trailing comma each time it is updated. Reads, writes and known-tag lookups should all use the same format. Ogg files should work, and the identifier list should stay stable when written back repeatedly. Identifiers should be uppercased only when ID3v2 is the format actually in use.

Right now the class documents, and does, two different priority orders. Reads try Xiph, then Apple, then ID3v2. Write, WriteCTIS and KnownTagDictionary try ID3v2, then Apple, then Xiph. A FLAC file with both an ID3v2 tag and a Vorbis comment therefore gets its value written into ID3v2, and the next Read returns whatever the Vorbis comment held. I want one order everywhere. Xiph-first matches the read path, which is the one I am least keen to disturb, so I am flipping the write side, the CTIS write and the dictionary getter to match.

The Xiph read path has a second problem. It casts Tag to CombinedTag and digs out the FLAC Metadata inline, with no null checks. For an Ogg file the tag is a XiphComment or a TagLib.Ogg.GroupedComment, so the cast yields null and the chain throws. WriteXiph has the same pattern. I am adding one private lookup that accepts a bare XiphComment, takes the first comment of a GroupedComment, or falls back to the FLAC Metadata inside a CombinedTag. Read and WriteXiph both call it, so the two paths cannot drift apart. In WriteXiph I still need the FLAC Metadata separately, because when no Vorbis comment exists the code creates one and swaps it into the FLAC tag list. If neither a comment nor FLAC metadata is found, I return quietly rather than throw. A GroupedComment with no comments also lands there, so that write is dropped. That is acceptable for now, but worth noting.

ReadCTIS splits on commas and keeps empty entries. WriteCTIS writes each entry followed by a comma, so "AB,CD," reads back as three entries including "" and writes back as "AB,CD,,", and the string grows with every update. The existing comments describe this as expected, but it is plainly a bug. Splitting with RemoveEmptyEntries fixes the round trip. It also means an empty field now yields an empty list, not a list with one empty string. The null check on the split result is always true, but I will leave it alone. The doc comments on ReadCTIS and WriteCTIS need rewriting to describe the new behaviour.

Uppercasing is currently decided by testing the ID3v2 flag directly, both in WriteCTIS and in the known-tag lookup. Under the new order, a file with both Xiph and ID3v2 goes to Xiph, so keying off the flag would wrongly uppercase Xiph identifiers. Comparing KnownTagDictionary against KnownID3Tags ties the decision to the format actually chosen. I prefer that to repeating the flag logic in a third place.

Other callers may have relied on writes landing in ID3v2 for mixed files. That probably needs a look across the project, along with any existing tests that encoded the old order or the doubled comma.

Tests should cover several cases. Writing and then reading a field on a FLAC file with both ID3v2 and Vorbis comments should return the written value. Reading and writing on an Ogg Vorbis file should not throw and should persist the value. Repeated WriteCTIS calls on "AB,CD," with nothing to add or remove should leave it as "AB,CD,". An empty CTIS field should give an empty list. Identifiers should stay lowercase when Xiph is chosen on a file that also has ID3v2.